RemoveAsync on the repository fails when the underlying data store returns a null list, for example when nothing has been stored yet, because it filters the list without a null check. The other read methods treat a null list as empty. RemoveAsync should do the same, so removing from an unset store succeeds and writes an empty list.

RemoveAsync fetches the stored collection through DataRepository.GetAsync, maps it to a new List of TDomainModel containing every element whose Id does not equal the key, and binds that into AddOrUpdateAsync. The doc comment already admits that, unlike the other readers, it never guards against a null stored list, so coll.Where is called on whatever comes back. When the store holds nothing, that call throws instead of producing a Result. The simplest consistent fix is to coalesce coll to Enumerable.Empty of TDomainModel right inside the Map. That keeps the pipeline shape and reuses the idiom the other readers probably follow. I'd rather not add an early return that skips the write.

With the coalesce, removing from a null store writes an empty list. This matches the documented rule that removing an absent key still rewrites the list. Removing every element with an equal key, not only the first, stays as it is. I also need to update the doc comment to say null is treated as empty. A test should cover three cases: GetAsync yielding null makes RemoveAsync succeed and pass an empty list to AddOrUpdateAsync; duplicate keys are all removed; and an absent key rewrites the list unchanged.